Several test classes start a local stub server process, wait for its port to answer, run their checks, and then stop it. Each class copies this start-wait-kill block, and some borrow port helpers from EnvironmentTests. The copies have already drifted, for example in whether they wait for the killed process to exit. The tests should share one consistent way to do this, so that each test reads only as what it checks.

Right now the mail-sending test launches aiosmtpd through Process.Start. It calls EnvironmentTests.WaitForPort, sends the mail inside a try, and in the finally kills the server and waits for it to exit. The environment test repeats the same block for its Python stub, but its finally only calls Kill, with no WaitForExit. HttpTests and the mail test also reach into EnvironmentTests for FreePort. So a helper sits in one test class while three classes use it, and the process handling is copied with small differences. I'm moving FreePort and the wait-then-run-then-stop sequence into TestSupport, which already holds PathOf and InMessageLoop.

The shared helper takes the program, its arguments, the port and an action. It tries a TcpClient connection up to 100 times, sleeping 100 ms after each SocketException, then runs the action. The finally always kills the process and waits for it to exit. After the loop, the action runs even if the port never answers, just as the old WaitForPort path let the test go on to fail on its own assertions. I'm not sure WaitForPort worked exactly that way, so I should check. The mail test's assertions on the maildir contents can stay after the call, because the server is already gone by then. The unused usings (Diagnostics, Text, Net, Sockets, Threading) go away. EnvironmentTests' own FreePort and WaitForPort should probably be removed too, once I confirm nothing else uses them. Each migrated test should still pass unchanged, which shows the helper waits long enough before running the action.